The measured-channels rate grid has fallen out of step with the device configuration's measurement-rate accessor, which no longer hands back a plain string array. The grid should still build one column per distinct rate caption, offer rate selection only for devices with more than one rate, and store the picked rate's position for that device, as it does today.

In three places this form assigns the result of GetMeasurementShortRates(false) straight into a string array and then uses Length and positional lookups. The accessor probably returns a general sequence now, so those assignments no longer fit. I would rather keep the form's array-based logic and materialise the sequence where it is consumed than push an array type back onto the accessor, which other callers probably rely on. In the column-building loop, the device variable also looks like it is now a broader type, so I reach GetDeviceConfiguration through an "as Device" cast. A hard cast would throw on any entry that is not a Device. With the soft cast, that entry yields null, and the existing null-or-empty check simply skips it, just as a missing configuration or a null rate list is skipped.

In the selection loop the configuration is already known to be present, so converting to an array leaves the "at most one rate, skip" rule unchanged. In the cell-edit handler I convert to a list, because the stored value is the rate's position in this device's rates, and a list keeps that lookup by index straightforward. Tests should check three things: a shared rate caption produces a single column, devices with one rate offer no choice, and the saved index matches the caption's position in that device's rate order.